When the built scenes are driven by the host that lists a screen's buttons by name, most panels report a button called just "Close": the challenges panel and its info panel, how-to-play, the No-Ads and VIP disclaimers, themes, the locked and buy-theme panels, the shop, the level-up, theme-unlock, power-up and tutorial popups, the dev panel, and the GDPR canvas. A script or reader cannot tell which one it means. Every close button should have a name that is unique and says which panel it belongs to. The level system should also start at level 1.

The scene builder creates each close button with `Build.Button(parent, "Close", action)`, and the only thing that tells them apart is their parent. The host's screen dump prints each selectable's `s.name`, so a screen with several panels open lists "Close" more than once. Anything that picks a button by name then has to guess. On the challenges screen it is worse, because the challenges panel and the `ChallengeInfoPanel` sit next to each other and both have a "Close" child that does something different: one runs the close callback passed to `ChallengesUI`, the other only deactivates the info panel.

I could make the host print the parent path for each button. That would still leave the scene with ambiguous names, and it would make every lookup longer and tied to the hierarchy. Giving each button a name that carries its owner is simpler and keeps the dump easy to read: `ChallengesClose`, `InfoClose`, `HowToPlayClose`, `NoAdsClose`, `VIPClose`, `ThemesClose`, `LockedClose`, `BuyThemeClose`, `ShopClose`, `LevelUpClose`, `ThemeUnlockClose`, `PowerUpClose`, `TutorialClose` and `DevClose`. The `Restore` button is built under both the No-Ads and VIP disclaimers, so that name also repeats. I leave it as it is, since those two panels probably do not show at the same time. The GDPR prefab in the assets file needs the same treatment, so its close button becomes `GDPRClose`. In the same file the multiplier prefab has a child named "Score", which can be confused with the real score, so I rename it `ChainMultiplier`.

A renamed child only works if no code finds it by its old string. The tutorial button is fine because `closeButtonBG` takes the `Image` straight from the button `Build.Button` returns. The `ThemeUnlockPanel`'s `applyThemeBtn` is set the same way, and I am not renaming it anyway. `Loader.Fill` on the multiplier prefab, though, probably binds fields by child name. I still need to check whether `Multiplier` or the loader expects "Score", and search the project for any `Find("Close")` or similar lookups.

On the host side, two things would keep the dump from matching the scene. Objects made from prefabs get a "(Clone)" suffix, so I strip it when printing names. The sprite loop also skips `s.image`, the button's own graphic, which hides useful detail on icon-only buttons, so I will include it. The `InAppPurchase` fix belongs to the same effort. When the main menu reloads, a second copy of the component registers with `DalmevanSauce` before `Global` destroys it, and later store callbacks would go to the destroyed object. So `Awake` should register only when `Global.instance.IAP == this`. I need to confirm that `Global.instance` already exists at that point, or this check could throw.

The level system is configured field by field (`BombyPercentage`, `DiamondPercentage`, `EnableBombCard`) but never gets `CurrentLevel`. It probably defaults to 0, which would show level 0 and could throw off level-up checks, so I set it to 1 next to the other settings.

A test should build the game scene, open each panel in turn, and check that the dump lists exactly one button with each new name and that pressing it hides the right panel. On the challenges screen, `InfoClose` must hide only the info panel and `ChallengesClose` must close the whole screen. A prefab-based screen should print no "(Clone)". After a main-menu reload, exactly one IAP delegate should stay registered. A new game should report level 1.